In the database wizard, the opportunity field mapping is lost. When the opportunity field mapping step publishes its list, the form casts it and then throws it away. When settings are restored from the DB cache, the culture name is never sent through to the wizard data. A user who maps opportunity fields or reloads a cached database therefore ends up with an empty opportunity mapping and a missing culture setting. The wizard should keep the opportunity field mapping in its data and restore both the mapping and the culture name from the cache, just as it already does for the regular field mapping and the currency.

Right now the controller-data handler takes each subject name and copies the value into the wizard data, except for "opportunityfieldmapping". For "fieldmapping" it casts to DTOFieldInfo[] and builds the summary. For "opportunityfieldmapping" it casts e.Data to DTOOpportunityFieldInfo[] into a local and does nothing more, so the value is gone once the branch ends. The code that loads from the cache calls GetDBCache with dbSettings.CurrentDatabase and reads dtoCache.DTOOpportunityFieldInfoList into a local. It then raises events for fieldmapping, CurrentHost, CurrencyISO, ActivityTypeList, Priorities and others, but not for CultureInfoName, even though the cache holds that value. In the block that reads the wizard data back into the form fields, cultureInfoName and dtoFieldInfoList are filled, but the opportunity list is not.

The smallest fix that fits the existing flow has three parts. The "opportunityfieldmapping" branch should store the cast array on DTODBWizardData.DTOOpportunityFieldInfoList. The cache restore should publish CultureInfoName between CurrentHost and CurrencyISO, keeping the order of the event list. The read-back block should fill dtoOppFieldInfoList from the wizard data next to dtoFieldInfoList. I could write the cache values straight onto Controller.Data, but every other value goes through OnControllerDataUpdated so that one handler owns the copy. Bypassing it would split that responsibility. I also need to check that the handler really has a "CultureInfoName" branch that sets the wizard data's CultureInfoName, or the new event will be ignored. I need to confirm that a form-level dtoOppFieldInfoList field exists to receive the value, too. The local dtoOppFieldInfoList in the cache method looks unused. It is probably worth checking whether the "opportunityfieldmapping" event should be raised with it as well, since otherwise the stored list is never restored from the cache.

There are edge cases. If e.Data is null for the opportunity subject, the cast gives null, and the wizard data will store null. That matches how an empty mapping behaves elsewhere. A cache entry with a null CultureInfoName would be pushed as null, and whatever consumes cultureInfoName should tolerate that. The comment saying the list is dropped, and the one saying CultureInfoName is never published, become wrong and should go.

A test should raise "opportunityfieldmapping" with a known array and check that the wizard data holds the same array. It should also restore from a cache whose CultureInfoName is set and check that the wizard data's CultureInfoName matches. Finally it should check that after reading the data back, the form's opportunity list equals what was stored.